The block-generation scripts misspell "column" as "Coulmn" throughout. It appears in private fields, in the public `WorkingCoulmn` property that PlayBlock exposes to other scripts, and in doc comments. The misspelling makes the code harder to search and read, and it invites new code to copy the wrong name or to trip over it. I want the spelling corrected to "Column" everywhere it appears in the play scripts, including the public property, so every caller uses `WorkingColumn`. Gameplay must not change at all: the same blocks, sub blocks, deco blocks, coins, gems and time items should appear in the same cells as before.

In PlaySubBlock the typo appears in two private fields, `workingCoulmn` and `caseCoulmn`, and in the doc comments that describe them. `workingCoulmn` starts at 0 and is reset to 0 in the reset path. `CheckCase` sets it from the last matched cell when one of the LT0, LT1, RT0 or RT1 shapes matches. The fill loop then writes `subBlockExist[writeY, caseCoulmn]` from row 28 upward while `writeY > caseRowSize`. `caseCoulmn` is scratch state that both the fill loop and every branch of `CheckCase` overwrite. Nothing about this logic is wrong. The problem is only the name, which appears in the same form in PlayBlock, PlayDecoBlock and the item scripts.

Renaming the private fields is mechanical. The only risk is a missed occurrence, and the compiler will report any I miss. The doc comments matter as much as the code, though. The summary on the sub block column arrays says the columns are "relative to workingCoulmn", and the `CheckCase` summary says "workingCoulmn is taken from the last matched cell". A stale comment would not break the build, but it would leave the old spelling behind in a place people read, so both comments need updating alongside the fields.

The wider part is PlayBlock's public `WorkingCoulmn` getter. PlayCoin, PlayTimeItem and PlayGem read it to mark row 29 of their existence grids, so renaming it to `WorkingColumn` means updating those call sites at the same time. I considered keeping the old property as an obsolete alias to spare callers. Every caller lives in this project, though, and an alias would keep the misspelling alive indefinitely, so a clean rename is better. The same goes for PlayDecoBlock. Its `workingCoulmn` drives the wrap-around neighbour arithmetic (`right`, `subRight`, `left` and so on, modulo 17), and every use there has to change together. The identical expressions make it easy to leave one of them half-renamed.

On Unity serialization: all of these fields are private and carry no serialization attribute as written, and the getter is a property. So probably no inspector or prefab data is keyed on the old names and nothing should be lost on reload. I should still search the project for the string "Coulmn" to catch any reflection, `SendMessage`-style lookups, animation bindings or scene files that reference the old names by text, since the compiler would not flag those. The other scripts that change but that I haven't gone through yet also need that search.

Edge cases are about keeping behaviour identical, not about new conditions. The initial values stay the same: 0 in PlaySubBlock and 8 in PlayBlock and PlayDecoBlock. `CheckCase` should still return the first matching case in LT0, LT1, RT0, RT1 order and still set the working column only at scan rows 23 or 21. The Korean comments in PlayDecoBlock can stay as they are, since they don't contain the identifier.

For verification there is no new behaviour to test, so the goal is to confirm nothing moved. The project must compile with no remaining references to `WorkingCoulmn`. A project-wide search for "Coulmn" should come back empty. A play-mode check that seeds the same block layout should show `CheckCase` returning the same case number, `subBlockExist` marking the same cells, and coins, gems and time items landing in row 29 at PlayBlock's working column exactly as before.